In the trunk recording log, choosing to sort by Username actually orders the rows by date. Choosing to sort by Action orders them by username. Both options should order by the column they name, in the requested direction, so users can find entries by user or by action.

The sorting switch over TrunkRecordingLogSorting has two mismatched branches. The Username case orders by x.Date, probably copied from the Date case. The Action case orders by x.Username instead of the action field. The CallId and FileName cases already follow the right pattern: they order by their own property and respect parameters.Descending. I'll make Username order by x.Username and Action order by x.LoggedAction. That property appears to be the one holding the logged action, though I should confirm its name and that it sorts sensibly, whether as an enum or a string.

I'm leaving the Date case as it is. It always sorts descending and ignores parameters.Descending. That may be deliberate, and it is outside this fix. A test should seed logs whose username, action and date orders differ from each other. It should then check that the Username and Action sorts return rows ordered by those fields, in both ascending and descending directions.